The pile settlement analysis still works with the old soil class, while the rest of the analysis (the helical plate capacity routines and the FHWA import) is moving to the `EarthPressure.SoilLayer2` layer type. That type uses descriptive property names such as friction angle and undrained shear strength. The mismatch means the automatic free-length routine for internal piles and the soil consistency checks cannot take the same soil list the callers now pass. These routines should accept and read the new layer type, and their results and error messages must stay the same. Then the analysis runs on one consistent soil model.

Today `SetFreeLengthForInternalPilesAuto` and the shared `ConsistencyChecks` both take `ByRef MySoils As List(Of Soil)`. The free-length routine builds a local `Soil` for each pile flagged in `isOutside`. It computes the fixed length as the pile offset times 0.5 divided by Tan(PI/4 − FR/2), with FR read from that object. `ConsistencyChecks` walks the list from index 1 and branches on `SoilType`. For type 1 it rejects a zero `Su` and a non-positive `e50`. For type 5 it rejects a non-positive `Krm`.

The need comes from the neighbouring routines. `CalculatePlateCapGEO_ULT_DCP`, `CalculatePlateCapGEO_ULT_BearingEquations` and the FHWA importer now take `List(Of EarthPressure.SoilLayer2)` and read `Cohesion`, `FrictionAngle`, `EurRatio` and `KoNormallyConsolidated` where they used to read `c`, `FR`, `rEur` and `KoNC`. If these two routines keep the old signature, callers holding the new list type cannot pass it by reference. They would be forced to convert back and forth, and that is the wrong direction for the migration.

I'll do a straight type swap and rename the properties rather than add an adapter or overloads that accept both types. An adapter would keep the old names alive and hide which fields really map to which. Overloads would duplicate the validation logic. So the parameter types change, the local `sp` becomes a `SoilLayer2`, `sp.FR` becomes `sp.FrictionAngle`, and `Su` becomes `UndrainedShearStrength`.

Some members keep their names: `SoilType`, `Name`, `e50` and `Krm`. The new type has to expose them under exactly those names, and I need to confirm that when it compiles. The unit convention matters too. The formula divides the angle by 2 inside Tan, with the angle treated as radians, while other callers multiply `FrictionAngle` by PI/180. I need to check what unit `FrictionAngle` is stored in, and whether `sp` gets its values before the formula runs. It is created with `New` just above. Callers of both routines probably need their declarations updated to the new list type as well. Index 0 stays unchecked by `ConsistencyChecks`, just as it is now.

A test should pin down the free-length formula with the example in the comment. An offset of 2.0 and a 30-degree angle give 1.0 / Tan(30°) ≈ 1.73, once the angle is supplied in the unit the formula expects. It should also confirm that the helical minimum and the later cap to pile length still apply. For `ConsistencyChecks`, the test should build a list of `SoilLayer2` with a type-1 soil that has zero undrained shear strength and zero e50, a type-5 rock with zero Krm, and a bad entry at index 0. It should then assert the exact message strings and that index 0 is ignored.